The analysis parser no longer compiles against the SybeFen collector. Its call that fetches battery dynamic data uses the old time-window argument names. The parser also relies on types such as SmartAttributeDetail and Utils resolving without any qualification. It needs to build cleanly again so that analysis reports can still be produced.

AnalysisParser fetches BatteryDynamicData through _collector.RetrieveInfo and bounds it with named arguments fromTimeStamp and toTimestamp, each built with DateTimeOffset.FromFileTime from args.FromTime and args.ToTime. The collector's RetrieveInfo now calls its time bounds startTime and endTime, so the named arguments no longer bind. I keep named arguments rather than switching to positional ones, because the host example invokes a three-parameter RetrieveInfo and I don't want to depend on the parameter order. Using the names keeps the intent obvious. The values and the file-time conversion stay the same. The other two RetrieveInfo calls pass no time bounds, so they need no change.

Separately, the file refers to SmartAttributeDetail and Utils, and those names now probably resolve ambiguously. Utils in particular may also exist in the analysis namespace. I pin each one with a using alias, to Torritix.TechHub.Datatypes and Torritix.DataVault.DataProfile respectively, rather than qualifying every use. Other call sites that use the old argument names still need a look. A test should confirm that battery dynamic data is filtered to the requested window.